When the database refuses a stored procedure or function call, for example because of a missing argument, the SQLReader helpers throw instead of returning false, and the shared connection stays open. Later calls on the same instance can then fail. A refused call should return false and leave the connection closed and usable.

At the moment each Try method on SQLReader calls Connect, builds a MySqlCommand for the procedure, adds the arguments and executes it. After that it returns whatever Disconnect returns. Nothing handles the exception, so if ExecuteReader throws because of a missing parameter or a bad call, the method never reaches Disconnect. The connection is left open and the next Connect on that instance probably fails. I'm wrapping each command block in a try and, in the catch, calling Disconnect before returning false. That is simpler than repeating close logic inside every using. The normal path should still return Disconnect's result. The class summary needs a note that the connection is closed even on refusal.

The test should call each entry point in turn on one instance with missing required arguments: TryGetRow for pGetChar, TryGetRows for pGetChars, TryExecuteProcedure for pDeleteChar, and TryExecuteFunction for fEcho. Each should return false. A valid fEcho call afterwards should still succeed and return "hi!", which proves the connection was freed.